The exporters still refer to meta identifiers through an older set of constants on the Meta object: the ID, "all fields" placeholder, time and category constants. They also import an archive library they never use. The rest of the application is moving to the identifiers defined by the metadata manager, so this file now falls out of step with the query dialog and the tag table. The SQL and PHP exports should use the same identifiers as everything else, while producing the same tables, primary keys, field lists, time formatting and category switch as before.

The exporter builds SQL and PHP output from bit-flag attributes. For both the albums and tracks tables, the attributes read from `Settings` always get `Meta.META_ID` OR'd in, because the ID column is the primary key. The `PRIMARY KEY(...)` line uses `Meta.GetLabel` on that same constant. The PHP templates come from `Meta.BuildMetaMetaDataString`, which gets a pattern containing `Meta.META_ALL` as the placeholder for each field. The duration column is then found as a prefix plus the label of `Meta.META_TIME` and wrapped in the format-time function. Finally, `useCat` tests the albums attribute setting against `Meta.META_CATEGORY`. All of these depend on the old constant set, and the file also has a `using SharpCompress;` it does not need.

The need is to consolidate. The query dialog is moving to `MetaDataManager.ID_CAT`, `ID_RATING`, `ID_CODEC_FAMILY` and `ID_CODEC`. The tag table already registers `ID_ID`, `ID_DURATION` and `ID_CAT` with their labels and data types. Keeping a second, parallel set of names in the exporter means two sources of truth for the same bits. So I map each name directly: `META_ID` becomes `ID_ID`, `META_TIME` becomes `ID_DURATION`, `META_CATEGORY` becomes `ID_CAT`, and the "all" placeholder becomes the manager's wildcard label constant. I also add `using static Ethos.Ethos` the way the sibling files do, so the shared statics resolve without qualification. That is probably where `Meta` and `Settings` come from, and I need to confirm it. I drop the SharpCompress import.

I could instead keep the old constants as aliases on `Meta` that forward to the manager. That would touch less code, but it would keep the duplication the cleanup is trying to remove. It would also leave the exporter reading differently from the query dialog, so I am not doing that.

The main risk is bit values. `export|meta|albumsAttributes`, `tracksAttributes` and the sort-by settings are stored longs. If `ID_ID` or `ID_CAT` is not the same bit as the old constant it replaces, saved settings would select different columns, or would switch the category block on or off differently. I need to check that the values match before relying on this. The `-1 != ...SortBy2` guard and the ALBUM_ID column after the meta columns are left alone.

Two more dependencies need checking. First, the format-time replacement only works if `Meta.GetLabel(ID_DURATION)` returns exactly the label `BuildMetaMetaDataString` writes after "$album->", "$track->" or "$entity->". If the two disagree, the `Replace` silently matches nothing, and durations come out raw. Second, the wildcard constant must be the very token that `BuildMetaMetaDataString` substitutes; otherwise every template keeps a literal placeholder. Any other exporter or GUI code still using `META_*` names also needs moving, and those names probably disappear once nothing references them.

A test should pin down a few outputs. The generated CREATE TABLE for albums and tracks should include the ID column even when the stored attributes omit it, and end with a primary key on the ID label. The album, track and entity field strings should contain each selected label and no leftover placeholder. The duration field in each "$album->", "$track->" or "$entity->" string should be wrapped in the format-time call. `useCat` should be true exactly when the category bit is set in the albums attributes, and it should render as "True" or "False" in the template.